Capturing and restoring a snapshot does not handle object graphs properly. When two fields point to the same snapshot object, or an object points back to an ancestor, the restored copy does not keep them as one shared instance, and a cycle cannot come back as a cycle. Private fields declared on a base class are not saved at all. A field typed as plain `object` is sized as if it had a body. Restoring a graph should give the same shape as the original: shared references stay shared, cycles survive, and inherited private state is kept.

Today, when the writer meets a snapshot object it has already seen, it writes marker 2 and nothing else. The reader can tell the object was seen before but not which one, so a shared or back reference cannot point at the right instance. The sizing pass in CalculateBufferSize also keeps no record of what it has visited. It sizes every occurrence in full, which can loop on a cycle and does not match what capture writes. Field discovery uses GetFields with FlattenHierarchy, which never returns private instance fields of base classes, so something like BaseNode.secret is silently lost. For a field typed exactly as `object`, sizing calls CalculateBufferSize(obj, ...) again, but only the marker is written for it.

My plan is to make lstCache the shared identity table. Marker 2 is followed by the object's lstCache index, and sizing adds objects to the cache in the same order capture does, counting a repeat as only four more bytes. Sizing leaves the cache filled, so before capture I clear it and put the root at index 0. RestoreFromBuffer does the same when offset is 0, so both sides number objects the same way. Nested restores run at a nonzero offset, so they do not reset the cache. I still need to check that the cache starts empty going into sizing. Routing all field enumeration through one helper that adds base-class private fields keeps registration, the serializers and sizing in the same order. This changes the byte layout, so older buffers will not read.

The test should build a root with a child whose parent is the root, a second field aliasing that child, a plain `object` field, and a private base value. It then restores into a pre-populated copy and asserts the base value, that both aliases are the same instance, that the back reference points to the copy, and that stale nested children become null.